Sharing a result is broken in several ways. The Twitter message reads "My level is !" whenever the score text is six characters or shorter, because the score is dropped entirely instead of shown whole. The screenshot attached to a share does not reliably show the saved picture, and it cannot be encoded back to PNG for the share buttons. The leaderboard also reports whatever the last run scored, so a weak run can replace a player's best. Shares should show the score and the saved screenshot, and the leaderboard should always get the player's best.

The ScreenShotSprite getter builds a Texture2D and calls LoadImage on the saved file, which resizes the texture to the PNG's own size. It then calls ReadPixels over a Screen-sized rect, which overwrites the loaded pixels with whatever is in the current render target. After that, Compress(false) turns the texture into a compressed format. A compressed texture can't be encoded to PNG, which the share buttons need to do. ReadPixels was never the point, since the file already holds the picture, so I'm removing both calls and keeping only Apply. The texture stays uncompressed and matches the file's own dimensions.

In both share handlers, deviation starts as string.Empty and is only set when CurrentDeviation.ToString() is longer than 6 characters. So a score like 30 fills "{0}" with nothing. Rather than adding an else branch, I'll start deviation at the full string and keep the existing truncation for longer values. The comparison is strictly greater than 6, so a six-character value such as 31.075 is used whole. Tests should pin the exact messages, "My level is 30!" and "My level is 31.075!", and should keep asserting that no exception appears and the image file exists.

LeaderBoardReportScore assigns CurrentDeviation to MaxDeviation before reporting, which blindly overwrites the best. I'd rather not add a comparison at this call site. The rule belongs in the MaxDeviation setter on the player status, which should keep the higher of the stored best and the incoming value. Then every caller gets the same guarantee, and the call here can stay as it is. I still need to make that change in the setter and check whether anything else relies on MaxDeviation being lowered. I'll update the comment to say that the best, not the current score, is what gets reported. A test should show that a lower current score leaves the reported best unchanged.